Setting a category to N/A a second time wipes the answers its rows had saved, so a later real answer can no longer bring them back. Also, the ribbon fails when there is no workbook window. Both should behave: repeated N/A keeps saved answers, and the ribbon still refreshes.

When a category goes to N/A, each row's status becomes the new status plus the old cell text with any "#F" tags stripped by rxAppStatus. On a second N/A, a row already reads N/A with its saved mode tag, and that replacement throws the saved tag away. The result is that "Yes" afterwards has nothing to restore. I only rewrite the cell when the mode is not N/A or the cell carries no saved tag. That keeps the stripping rule that stops tags stacking for other modes. In the tests, a second "type E5 N/A" should leave B6 to B8 as "#F2#8", "#F3", "#F4".

Separately, the enabled-state callback and the export handler cast the ribbon context to a Window and dereference it. With no workbook window that context is null, so the `as` cast yields null and the dereference fails; I switch both to null-conditional access. The export already skips work when wb is null. A test should start a host with no workbook and check that "ribbon" still lists AddCategory. I also notice ShowMessage ignores its arguments and shows a fixed text, so I pass title and message through.